Permission checks in the bulk-inspection view model still use the old rights vocabulary: Update, Create and Deselect actions, and a NotVoided state. The permission model now uses a smaller set of actions and explicit record states, and the old names are going away. Clone, opening the cloned equipment, and undo should keep gating on the same permissions under the new model, and the code should still build.

Today three checks use the old names. The CLONE command needs Update on "BULK_INSPECT" in the NotVoided state. After the duplicated equipment is inserted, its edit page opens only with Create on Equipment, again NotVoided. Undoing a primary reading needs Deselect on "BULK_INSPECT". The model elsewhere is moving Update and Manage to Edit, Create to Add, and Read to View, and it replaces the composite states with explicit ones. So I map Update to Edit and Create to Add. NotVoided most likely means every live state, so I spell it out as New | InProgress | Completed. That leaves out any voided state without inventing a new composite value. Deselect has no counterpart, so undo becomes an Edit check on "BULK_INSPECT", the same right as clone. That is a small widening I accept.

The comments near these checks still talk about the "create right" and the "Deselect right". They need updating so they don't mislead. Any other callers of the old enum members still need a look before the old names can go. Tests should pin a few cases. With Edit on "BULK_INSPECT" in New, InProgress or Completed, clone and undo are allowed. Without Add on Equipment, the clone is still saved but no page is pushed. With only a voided state, nothing is granted.